When parameter values are validated against a layout template, a template parameter that does not allow null passes silently if the caller leaves it out entirely. Omitted non-nullable parameters should be rejected as ParameterValuesInvalid with a clear "required" message, so incomplete requests fail early.

Today the validation in ParameterExtensions builds a dictionary of template definitions keyed by Key and then loops only over the supplied parameterValues. Each supplied value is checked, and an unknown key throws "not found in the template". But nothing looks at the template side. A definition with AllowNull false that the caller never sends is simply not reported, and the existing comment admits as much.

I'll add a check before the loop. It finds the first layout parameter that has AllowNull false and has no matching key among parameterValues. If one exists, it throws ApplicationException with ErrorCode.ParameterValuesInvalid and "Parameter '{key}' is required." I put the check ahead of the loop rather than inside it, because the loop only sees supplied keys and so can never notice a gap. Reporting just the first missing key keeps the style of the other single-message errors. The order does change one thing. When a call has both a missing required key and an unknown extra key, the missing key is reported first. Keys are compared with !=, so the match is exact and case-sensitive, the same as the lookup in the dictionary. I should still check how the callers react to this error.

Tests should cover three cases. A required parameter that is omitted throws the new message. An omitted parameter that allows null still passes. A required parameter that is supplied is still handed on to the existing checks for each value.